In the airdrop spawn-point refresh, the counter that tracks points in the green zone is called `spawnPointsOutsideGreen`, which says the opposite of what it counts. Anyone reading or changing the partitioning logic is likely to misread it and add bugs. Rename it so the name matches its meaning.

RefreshSpawnPoints walks airdropSpawnPoints starting at minAirdropAvailableSpawnPoint. Every time zone.IsPointInGreenZone returns true it increments the counter and skips to the next point. For a point outside the green zone, once the counter is above zero, the point is swapped with the entry at minAirdropAvailableSpawnPoint. So the counter plainly tallies green-zone points, yet its name says "outside green". The behaviour is correct; only the name is misleading, and that is risky in code that rearranges the array in place.

I will rename it to spawnPointsInGreen and leave the logic exactly as it is. This is a pure rename of a local variable, so nothing outside the method depends on it and nothing else has to change. A test could pin down the existing partitioning result for a mix of in-zone and out-of-zone points, so we can confirm the output is unchanged.